In the contract extract, balance and contract endpoints, the result list is named `people` and the lambda parameter is `foo`. These names are copy-paste leftovers and don't match what the endpoints return. I want names that describe the data, so the controllers read clearly and are easier to maintain.

Right now `ExtratoContrato` builds a `List<Extrato>` called `people` and fills it from `dataContext.GetExtratoContrato(id)` with `Select(foo => (Extrato)foo)`. It returns `NotFound` when the count is zero and `Ok(people)` otherwise. `SaldoContrato` and `Contrato` follow the same pattern, and their names are just as misleading. Nothing here is a bug. The problem is that `people` and `foo` tell a reader nothing about the extracts, balances or contracts being handled. I'll rename each list after its domain type, using `extratos`, `saldos` and `contratos`, and call the lambda parameter `objeto` in all three so they stay consistent.

This is purely a rename inside each method. The cast, the `ToList`, the zero-count check and the catch block keep their behaviour exactly, and the comment about where a failed cast surfaces still holds. I'm not restructuring anything, for example dropping the intermediate list, because that would change more than the naming. The behaviour should stay unchanged, covering both the `NotFound` result on an empty result and `Ok` with the records.